Several per-employee resources can be read internally, but a client cannot reach them over the API. Requests for an employee's personal data, taxation, social insurance, private insurance, voluntary insurance, vacation entitlement and tax card under clients/{client-id}/employees/{employee-id}/… have no endpoint to answer them. They should answer GET requests under both v1 and v2 and respect the reference date, so a tax card shows the entry valid on that date. Bad requests, such as an unknown employee or a missing reference date, should come back as proper error messages. Integrators need this data for payroll.

The plug-in already has read steps for these per-employee resources. Only some of them are registered as GET operations, though, and the rest have no route at all. The single-activity read, ReadSingleActivityOperation, shows the pattern that works. A single-resource operation declares its expected result type and runs SetInitialProductivityFromGuid, then the LueClient ProductivityStep, then ReadProductivities, and finally the resource's own read step. What is missing is that same wiring for personal data, private insurance, social insurance and the other resources without a route.

I will add one small sealed operation per resource and put them together in one file. Each carries an OperationContract for v1 and one for v2 on the same path, plus the common three-step prefix and its read step. A single generic operation that picks the step from the URL is possible, but the contract attributes need a fixed path per class, and a generic step would break from how the existing single reads are written. The repetition is plain and easy to check against the read steps. I still need to confirm the exact read-step names for taxation, voluntary insurance, vacation entitlement and tax card, and that each result type exists in the business contracts.

The edge cases sit mostly on the tax card. It is dated, so a July reference date should give the January entry: tax class 3, child allowances 1, annual allowance 1200, monthly 100, with both denominations. August should give the August entry: class 4, half a child allowance, factor 0.9. The denomination and annual allowance stay the same across both. An employee that does not exist (00099) and a request with no reference date should each produce a single message. These are probably LN22622 and LN22613, which the read steps raise. I should check that the new routes pass those errors through and do not turn them into generic failures.

The test connects once and issues all ten requests, mixing the v1 and v2 client paths and several employees, 00042, 00044 and 00099 among them. It pins one to three fields per simple resource: the social security number, tax id, health insurer number, private insurance flag and premium, the voluntary insurance maxima enums, and the three vacation figures. It checks both tax card dates field by field, and checks the two error ids by position.